The command-line program's source is inconsistent about file-info objects. Most places write `FileInfo` alone, but a few (the watch setup, the sfx and chain output-path code, and the external compressor size probe in `TryTool`) spell out `System.IO.FileInfo` in full. This adds noise and suggests a name clash that does not exist. The wanted outcome is consistent, shorter spelling throughout, with no change in behaviour or output.

Right now the file builds `System.IO.FileInfo` objects in four places. One is the per-input watcher loop, where the object supplies `DirectoryName` and `Name` to a `FileSystemWatcher`. Two are the sfx and chain handlers, where it is passed to `ResolveOutputPath`. The last is `TryTool`, which reads `Length` from the temporary output. The same code already uses `File.Exists`, `Path.GetFileName` and `FileSystemWatcher` without a namespace prefix. So `System.IO` is already in scope, through an explicit using or implicit usings, and the full name adds nothing.

The only real risk is a name clash: some other `FileInfo` type visible in this file that the short name would then bind to. I should check the project for any type called `FileInfo` and for using aliases before changing anything. If there is none, `FileInfo` resolves to exactly the same type, and the compiled output is the same. I could instead add an alias or a using at the top of the file. That would be redundant, because the unprefixed `File` and `Path` calls in these same lines compile today.

Nothing else needs to change. No signatures move, and `ResolveOutputPath` still receives the same object type. No test can see this change in behaviour. A clean build plus runs of the sfx and chain commands would confirm it: output paths should still end in ".sfx.prg" or ".chain.prg", and the sizes that `TryTool` reports should be unchanged.